When a new action is armed on an axis's PDO state machine, the refresh timer can pick it up before the step counter, timeout, argument and callback are reset. It then runs the new action with the previous action's step or argument. Arming should never expose a half-reset machine.

Right now `Run` assigns `Action` first and only then resets `Step` and `Timeout` to 0, stores `Argument`, sets `Result` back to `PdoActionResult.None`, and stores `Callback`. The doc comment says `Run` only arms the machine and that the work happens on later Refresh passes, which probably happen on a timer thread. If a Refresh pass lands between the `Action` write and the rest, it runs the new action with the old step, timeout or argument, and it might report through the old callback. The fix is to reset everything else first and write `Action` last, since `Action` is the field that makes the machine do anything.

I'm choosing reordering over adding a lock because it keeps Refresh free of locks. Ordering between threads without a barrier is weaker than it looks, so I still need to check how Refresh reads `Action`, and whether `Action` would need to be volatile.

I'll update the doc comment to explain the ordering. Tests should confirm that an armed action starts at step 0 with its own argument.